When a write is sent as two requests, the caller's callback fires once per response and gets each raw response, not a single outcome. Callers should be notified exactly once, after the last expected response, with the combined result of every response.

Right now internalCallback copies callback into cb on every call, and only nulls it once returnCount reaches the expected count (2 when writeSecond is set, otherwise 1). With writeSecond, the first response therefore reaches the caller, and the last one does too. Each time the caller gets r as is, with r.Result. The OR-accumulated result is built up under the lock and then thrown away, so a failure in one half can be hidden by the other. The comment claims "invoked with each response until the last one", and that's exactly the behaviour I don't want.

I'll move the cb assignment into the final-count branch, so it's picked up and cleared atomically there. I'll also capture result into a local inside the lock. That way the caller gets one new Response built from userToken, the combined result and DateTime.UtcNow. Responses that come in before the final count, or after the callback was cleared by the catch path, invoke nothing.

A test should check that a two-part write calls the callback exactly once, and that its Result equals the OR of both. A single write should still call back once.